Search toolbox defaults that a user saves as content search defaults never come back when the page is loaded again. The saved settings are ignored and the page falls back to having no defaults. Loading should also find defaults stored for content search, so users keep the toolbox state they saved.

The lookup only ever reads the SearchToolboxDefaults user setting. When it has a collection, it casts the items to SearchToolboxDefault and returns the first one whose PageName matches hostPageName, compared case-insensitively. The existing comment says it plainly: defaults saved with isContentSearch set go under ContentSearchToolboxDefaults, and the load path never reads that setting. Content search pages therefore always get null. I want to keep the current behaviour for ordinary pages and add a fallback. I read SearchToolboxDefaults first, and if there is no match, I read ContentSearchToolboxDefaults. A loop over the two setting names does this without duplicating the cast and match logic.

Edge cases: if either setting is null or has no collection, I skip it. If both hold an entry for the same page, the ordinary one wins. The Cast still throws on a foreign type, and the catch returns null. That now also covers a bad collection in the second setting, even when the first one was fine but had no match. Tests should check that a content-only entry is returned, that the ordinary entry wins when both exist, that the page-name match ignores case, and that a page with no entry in either setting gives null.